When several documents are converted in one go and one of them fails to save, the whole batch stops at that point. Documents that were already converted are never removed from the upload list, the ones after the failure are not processed at all, and no upload-finished event is published. Users end up with good files still listed and no signal that the run ended. A single failed save should leave only that document out. The rest of the batch should carry on, successful documents should be handed off for removal, and the finished event should still fire.

Right now the conversion loop goes over `documents` and switches on `SelectedFormat`, which comes from `ConvertOutputType(SelectedQualetoTemplate)`. It does this in both the public-template branch and the other branch. In four listed cases (the one before Pdf, then Pdf, Docx and Xlsx) the save result is checked. On success the document goes on toward `DocumentsToRemove`. On failure the else path executes `return`. That exits the whole method, so `UploadFinishedEvent` is never published and the `DocumentsToRemove` hand-off to `RemoveUploadItem` never runs. In the public branch it also skips `processor?.Dispose()`. The existing comments say this outright: a failed save means no document in the call reaches removal, not even the ones converted earlier.

The fix I want is narrow. In each of those failure else-branches I replace `return` with `break`. Because the `break` sits inside a switch case, not inside a nested loop, it leaves only the switch. In the public branch control then reaches `processor?.Dispose()`, and the foreach moves on to the next document. The failed document is simply never added to `DocumentsToRemove`. I could rework the cases into a shared helper or track failures in a flag. But the per-case else-blocks already have the right shape, and swapping the jump keeps the change obvious and local. The `break` that follows each if/else still covers the success path, so nothing else in the cases needs to move.

I am deliberately leaving the `default` case alone. An unlisted format still returns at once, with no removal and no event. That is a separate decision about configuration, not about a single file failing. The comments have to be brought in line with this. The loop comment should say a failed document is skipped and the others continue. The dispose comment should say only the unlisted-format return leaves the processor undisposed. The comment before the publish call should say only the unlisted format skips it. In the second branch I still need to check how its processor, if it has one, is cleaned up after a break, and what the SearchablePdfA case does there.

A test should cover a batch where a middle document fails to save. It should check three things: the documents before and after it end up in `DocumentsToRemove` and are removed, the failed one stays listed, and `UploadFinishedEvent` is published with `isCompositionFailed: false`. It should also check that the processor is disposed on the failure path in the public branch. Finally, it should pin down that an unlisted format still removes nothing and publishes no event.